With no backup plugin installed, the coroner unit arrives in a "speedo" van instead of the coroner vehicle that PolicingRedefined already uses. Reloading providers also discards the native provider, so units it already dispatched stop being managed. Both should be fixed.

Without a plugin, the native LSPDFR path sends "speedo" where the PolicingRedefined path sends "coroner". That slot is the coroner unit, so the native provider should send the coroner model too. The tests record the spawned vehicle models, so I have to update their expectations. In the manual-menu test, the last model with no plugin becomes "coroner". In the staging test's PromptRelease fire case, the sent list becomes "ambulance,coroner,firetruk,police", which appears to be sorted. The SafetyRelease rows already list the coroner as held, and they stay as they are.

The second problem is in ReloadProviders. It calls LoadAllProviders, which always builds a new NativeLspdfrProvider, so the old instance is dropped along with the units it tracks, and dismiss-all can no longer remove them. I don't want to rebuild the provider and copy its state across. Instead, LoadAllProviders takes an optional running native provider and reuses it when one is given. ReloadProviders passes the existing one, found with OfType, and that lookup is null-safe on the first load. The wrappers are still added only when their plugin is loaded. A test should check that a unit dispatched before a reload is still dismissed afterwards.